The entities memory-budget functions in EntitiesMemorySetup are plain native externs. That means the host's exported callback tables can't route them, and the host-side tests that drive the entities module through those tables can't reach them. Make these budget getters and setters go through the same proxy mechanism as the rest of the entities module.

Right now EntitiesMemorySetup declares GetArchetypeAllocatorBudget, GetQueryAllocatorBudget, SetArchetypeAllocatorBudget and SetQueryAllocatorBudget as static extern methods. The class carries StaticAccessor and NativeHeader attributes that point at the native EntitiesMemorySetup header, and each method carries NativeThrows. As externs they bind straight to the engine. The host builds its callback tables from generated partial implementations, so these calls have no slot in the entities function-pointer table. I'm changing the class to static partial and each method to a partial declaration, keeping the attributes, so the interop source generator can emit the bodies and the NativeFunctionPtrs slots.

I'm not hand-writing wrappers. That would duplicate what the generator already does for the module and would probably drift from the table layout. The NativeThrows exception path still has to reach managed code through the generated body, and that needs checking. Any remaining extern in the module probably needs the same treatment. A test should look up the Unity_Entities_ slot for each of these budget entries and check that a set followed by a get returns the same value.